In the body-check pass, the locals in the ReadBodies callback have terse names (i1, h1, txtOk) that hide what they hold. They should be renamed so the check reads clearly for whoever maintains it next. Behavior must stay exactly the same.

The callback finds the first newline in raw. It treats everything before it as the first line, or the whole body if the index is not positive. It accepts that line as a header when its first colon appears after position zero and the line does not start with a space. It then searches only the first 64 KB for a.MsgId, or accepts ids ending in "@local>". If either test fails, the article goes into bad. The names i1, h1 and txtOk say none of this, and "txt" even suggests a text check rather than a header check. I am renaming them to nl, firstLine and headerOk, and dropping the redundant parentheses around the boolean.

The same cleanup of cryptic names is under way in other files, such as v2, m2, kb and e2. This is a pure rename, so every condition and bound stays identical, including the nl > 0 test that makes a leading newline fall back to the whole body. No new test is needed. Existing checks of corrupted and valid bodies should pass unchanged.